The platform-setting code sizes and copies the product ID and Tapjoy play-per-action ID arrays using counters named `testint` and `testint2`. These names say nothing about what is being counted, which makes the setup harder to read and maintain. The variables should carry meaningful names, and behaviour should not change.

In `CurrentPlatformSetting`, the block for the current bundle does two things. It reads the length of `platformSetting[currentBundleID].productsIds` into `testint`, creates `productIds` at that size and copies each entry across. It then does the same with `tapjoyPlayPerAction`, using `testint2`, to fill `tapjoyPlayPerActionIDs`. The logic is correct, but the names look like leftover scratch variables. I'll rename them `productCount` and `playPerActionCount` and use them in both the array sizing and the loop bounds, so every read site changes together.

I could replace the loops with a clone call, but that would change more than is needed. A pure rename keeps the copy semantics and the strict `<` bounds exactly as they are. Both variables are local to this method, so nothing outside it needs to change. Alongside this, there is an unneeded `(string)` cast on `result` in a plugin call elsewhere that I'm removing as similar tidying. No new test is needed beyond confirming that both ID arrays still match their source lengths and contents for a bundle.